On the group-class booking page, tapping several days quickly can leave the slot list showing a day other than the one highlighted, because a slower reply for an earlier day can land last. The list should always match the day currently selected.

Each day tap calls FillSlotData, which is async void and awaits apiService.GetAllGxClassSlotsForDay. Nothing ties a reply to the tap that asked for it, so if two requests are in flight, whichever returns last writes the list, even when that is the older day. Also, the selection handler still reads currentSelection.DayDateTime when no item is selected, which would fail on a null. Cancelling the HTTP call would need a token threaded through the API service, so I'd rather keep a counter on the page, slotRequest, bump it before each call, capture the value, and return after the await if it has moved on. The dropped reply must not touch the loader; the newer request's reply hides it, and the catch path already hides it on failure.

For the null case I return early from the handler. The personal-training booking page has the same pattern and gets the same fix. A test should start two requests, complete the first one last, and check that the list shows the second day's slots.